The payment and credit flow in ChampionIV breaks in several edge cases. If the server's reply is not valid JSON, the coroutine fails and the buy and strike-through buttons stay locked. If a withdrawal does not go through, the purchase flags stay set. A zero coin value crashes the external-credit conversion. Win payouts are only saved at the end, so an interruption loses credits. A pending external value can survive a cash-out, and buttons can stay disabled after play resumes. The machine should recover cleanly and never lose or miscount credits.

In GoToServer, the response text goes straight into JSON.ParseString. Anything that is not JSON, such as an error page or an empty body, probably throws or yields nothing, and the coroutine dies with btnTachado and btnCompra still set. I will wrap the parse and treat a failure like a null result. In that case I clear both flags and yield break, the same way the no-response case already ends the retries. The summary comment needs to say that a non-JSON reply stops the loop too. In the purchase path, semaport and btnCompra are raised before RetirarPagamento. When sPgt is false afterwards, the withdrawal did not take hold, so I lower both flags again. Otherwise the screen is stuck waiting for a purchase that will never finish.

In the external-credit path, inv / variaveis.CurrentGameCoin has no lower bound. Its own comment says this differs from the other conversions in the class. Using Mathf.Max(1, …) here matches GetDbValues and prevents a divide-by-zero. I am not adding a separate zero check, because the clamp is simpler and uses the rule already in place. In the branch where the payment screen is open, nothing was won, and play is not automatic, the code cashes out without calling server.resetValor(). That may leave a pending value that gets credited again later. Resetting it before db.CashOut() keeps the two in step.

The payout loop adds credits in chunks of c/30, clamped between 1 and 50 per tick, and currently persists only once at the end. If the app stops partway through, the player loses everything shown as paid so far. Calling SetDbValues after each increment costs a write per tick, around 30 for a typical win and more once a win is large enough to hit the 50-per-tick cap. I accept that cost for a balance that always matches what the screen shows. The final save stays, and the comment should say the balance is saved at every step as well as at the end.

In the resume coroutine, run is set and Play() is called, but the buttons are never turned back on. I re-enable them only if run is still true after Play(), since Play may have stopped the run. Tests should cover a non-JSON reply clearing both flags, a withdrawal with sPgt false, a CurrentGameCoin of 0, an interrupted payout keeping the credits already shown, and resetValor being called on that cash-out branch.